The Projects scheduler coordinator no longer fits the reworked Projects model. Online status now comes from the telescope's controller. An execution finds its telescope through its assignment. The "stopping" state has been renamed. Targets belong to the project and each carries its own telescope, so an assignment no longer names one target. The Get Ready, reservation, launch and stop services also return richer results now. The coordinator has to work against all of this again. It should pick rigs from online controllers, consider every target a project has on a telescope, and report clear per-rig actions. Until then the scheduler cannot build or run.

Today the coordinator picks candidate telescopes from enabled assignments joined to telescopes marked `IsConnected`. It recovers rigs from Running or Stopping executions by reading `execution.TelescopeId`. For each rig it asks Get Ready through `EnsureAfterProjectEvaluationAsync` with `now` and holds off when that returns a value. It then reserves, launches by execution id and operator id, and records one of four actions, gated by the winner's `CanPrepareDevices`. Candidate rows come from `assignment.TargetId`, with two correlated subqueries against `ImagingTargets` for label and sort order.

Almost every one of those inputs has changed shape. An execution reaches its telescope through `Assignment.TelescopeId`. The status is `StopRequested`, not `Stopping`. Connectivity is `TelescopeController != null && TelescopeController.IsOnline`. Targets live in `ProjectTargets`, keyed by project and telescope. The collaborators have moved too. Get Ready is now `BeforeProjectWorkAsync`, which returns a result with `MayStartProjectWork`. `ReserveNextAsync` returns a result with `Succeeded` and `ExecutionId`. The launcher takes the whole reservation. Stops go through `RequestAsync` with a code and a summary, and the result reports `Changed`.

For candidates I join assignment to project and then `SelectMany` over that project's targets on this telescope. One assignment can now yield several target rows. That fits the new ownership model better than forcing a single target onto the assignment. It also removes the two subqueries. The label falls back to `SpaceObject.Name` when a target has no `Label`. On the launch side I drop the four-way action label. The launcher now gets the reservation directly, so the coordinator only records `DevicesPrepared` or `LaunchBlocked`. The "already active" and "reservation waiting" branches go away, and so does the `CanPrepareDevices` gate at this point. I need to confirm that gate is enforced somewhere else, probably in reservation or launch. If it isn't, reservations could be launched for winners that should only wait.

There are some edge cases. Get Ready now holds off while it is running or has just failed, not only right after settings are applied. I keep the `GetReadySettingsApplied` action name for continuity, even though its meaning gets wider. `StopDecision` may give no code or summary, so I fall back to "ReadinessLost" and "The current target lost eligibility." A stop whose `Changed` is false is still labelled `ScheduledLaunchBlocked`, and the owner is still shown as Stopping. The owner snapshot's positional layout is different now. I pass null in the new third slot and no longer pass the current target id. I still have to check that record's signature so that execution and project ids land in the right parameters. The reservation id in the log becomes `reservation.ExecutionId`.

The shared enums for rig owner kind and related states sit in the new enum file. `ProjectStatusReadService` is moving to the same status names and navigations at the same time. Whatever builds `current` must expose `ExecutionStatus` against `StopRequested`. Any dashboards or tests that look for the removed action strings need updating.

Tests should pin down several behaviours. A rig whose telescope has no controller, or an offline one, is not evaluated. A StopRequested execution with outstanding frames still makes its telescope recoverable. A project with two targets on one telescope yields two candidates, and a target on another telescope yields none. When Get Ready reports `MayStartProjectWork` false, no reservation is made. A failed reservation records `NoReservationAvailable`. A stop whose `Changed` is false records `ScheduledLaunchBlocked`, and a rig already StopRequested gets no second request.